Event identifiers are spread over several separate tables (EventTable constants, EventID, GameEvents, EngineEvents, EventId, FRDM_EventId), and some of them name the same thing differently, such as camera shake or "change animation". Because of this, a sender and a listener can end up using different IDs for one event, and the event is then dropped without any error. I want every animation, camera-shake, hook and boss event to come from one shared catalog. The animation behaviour's blood/no-blood helpers should also move into one shared place. Runtime behaviour must not change.

This animation behaviour routes self-events in OnSelfEvent with a switch over EventTable.EVENT_ID_ANIMATION_CHANGED, _QUEUED, _SKELETON_CHANGED, _DEFAULT_ANIMATION_CHANGED and _ANIMATION_START. It posts EVENT_ID_ANIMATED from the Spine start, complete, end/interrupt and custom-event callbacks. When a "Screenshake" animation event fires, it posts EVENT_ID_SCREEN_SHAKE as a persistent event. Other code uses other tables for the same concepts. The hook damager uses EventID.ShakeCamera, the Leshy move uses EngineEvents.CameraShake, and the oven actor uses FRDM_EventId.SetAnimation and SetIdleAnimation. Every one of those has to reach this behaviour or the camera, so the IDs only work if all the tables happen to agree.

I am moving everything onto one catalog and renaming by meaning, not by the old spelling. ANIMATION_CHANGED becomes AnimationChanging, QUEUED becomes QueueAnimation, SKELETON_CHANGED becomes SkeletonChanging, DEFAULT_ANIMATION_CHANGED becomes PlayDefaultAnimation, ANIMATION_START becomes PlayCurrentAnimation, ANIMATED becomes AnimationEvent, and SCREEN_SHAKE becomes ShakeCameraCustom. The mapping has to stay consistent across files. The oven's SetAnimation and SetIdleAnimation become AnimationChanging and QueueAnimation, which this switch handles. The Leshy hand listens for AnimationEvent, which this file now posts. All three camera-shake spellings collapse into ShakeCameraCustom. Whatever camera component consumes shakes still needs a check that it processes that same ID. Otherwise every shake in the game goes silent.

I could keep EventTable and alias it onto the new catalog, but that leaves two names for every event, which is the problem I am trying to remove. Changing all call sites together is noisier, but afterwards a grep finds every sender and listener of an event. For the same reason, the extension calls animationName.IsAnimationBloody() and GetNoBloodName() become static calls on a shared animation helper. The blood check then lives in one place that other systems can reach without importing extension namespaces.

One detail to verify is the form of the new IDs. The switch here uses them as case labels against a uint eventId with no cast. Other files write (uint)DorvinoEvents.X, so the members are probably const uint, and the casts there are redundant but harmless. If they turn out to be enum values, these case labels will not compile and will need the cast. The numeric values also matter for anything serialized, such as inspector-set event IDs or saved persistent events. I need to check that nothing stores the old raw numbers.

The blood logic must keep its exact shape. When blood is disabled and the name is bloody, the no-blood name is used only if HasAnimation confirms the skeleton has it. Otherwise the bloody animation still plays. The helper has to return the same names as the old extensions, or that HasAnimation fallback will quietly hide any mismatch.

Tests should cover routing end to end. Posting AnimationChanging or QueueAnimation to an entity with this behaviour should change or queue the animation. Starting, completing and interrupting a track should each post AnimationEvent with the trimmed name. A Spine event named "Screenshake" should produce a Tiny shake that the camera actually receives. With blood disabled, a bloody animation should resolve to its no-blood variant when the skeleton has one, and to itself when it does not.